The timeline camera scenes have several small faults. Dragging moves the camera by an amount that depends on the measured frame time, so the same finger or mouse movement travels a different distance whenever the frame rate varies. When the camera sits exactly at the right-hand limit, the era titles and era range are not updated for that position. The civilisation marker is not placed when the scene opens. The custom hover cursor can also stay on after the pointer leaves an "mi" item for another collider. All of this should behave consistently across every civilisation scene.

In OnMouseDrag the horizontal pointer delta since the last drag frame is multiplied by desplazamiento and then by Time.deltaTime before the camera is translated. The pointer delta per frame already reflects how far the user moved. Multiplying it by the measured frame time makes the total distance depend on how long each frame took, so a hitch or a slower device changes the scroll distance for the same gesture. Since g sets 30 fps, I will divide by 30 instead. The example in the comment still holds: 50 px at factor 1 moves about 1.67 units. I also considered Time.unscaledDeltaTime and normalising against Application.targetFrameRate. Both still tie the distance to timing, and the fixed divisor is the simplest way to make it frame-rate independent.

The era selection in actualizaNombresEpocas uses half-open, contiguous ranges. The last one, for era 13, is bounded by x < 567, and 567 is also the clamp maximum, so at the far right no branch matches. The titles, epocaInicio and epocaFinal then keep whatever the previous call left, and at startup they might never be set. Making that last bound inclusive closes the gap, so exactly one branch always applies. Pulling the clamp down to something like 566.99 would also work, but it hides the problem and shifts the reachable range, so I prefer the inclusive bound. The comment above the ranges needs rewording to match.

In Update the cursor logic enters its outer branch for any non-empty two-character prefix, and the inner branch only handles "mi". Hovering any other named collider therefore skips the else-if that resets the cursor, and the hand cursor from a previous "mi" hover stays on. Testing for "mi" in the outer condition lets every other case fall through to the reset. The inner "mi" check becomes redundant but harmless, so I will leave it alone. The closing comment should say the branch is for non-"mi" prefixes. Substring and int.Parse still throw on short or non-numeric names, and this change does not touch that.

Start calls actualizaNombresEpocas, actualizaPunteroEpocas, actualizaAño and actualizaPunteroMetales, but not actualizaPunteroCivilizaciones. As a result the civilisation marker probably sits at its default spot until the first drag. I will add that call right after the era names are set, next to the other pointer updates.

The same four fixes belong in the Roma, Fenicia, Minoico and Grecia controllers, each with its own clamp maximum (600, civilizacionFinal, 490, 585.4), and the remaining scene controllers still need a look. Tests should check the following. At x = 567 and at 545.15, the era 13 titles and range apply. The drag distance for a fixed pointer delta is identical whatever deltaTime is. The cursor resets when the pointer moves from an "mi" collider onto another collider. The civilisation marker is correct immediately after Start.